The role screen's data access repeats, step for step, what the screen master base class already does: new record, reject, mark as changed, history, status and delete. Roles should reuse the base class instead, so the two do not drift apart. Two things block that today. The base delete always clears a detail table first, and a role has no detail table. The reject and "changed, awaiting approval" updates are buried inside the full update path, so a derived screen cannot call either step on its own. Both need to be usable by roles without changing how screens behave.

FnDelete in the screen master base class runs two statements. First it deletes from the detail table named by StrDetTbl (SAM_tScrFldMst for screens) on the key, then it deletes from StrTbl and reports "-1" or "0" based on the rows removed. FnUpdRecord reads the key row from the DataSet and branches in order. On a reject it runs an inline UPDATE that sets Reject to 'Y' unless Approve is already 'Y', and sets SendtoEdit to 'N'. On a modify where FnChkApprv says the menu needs approval, it runs another inline UPDATE that sets SendtoEdit to 'Y' and stamps LstModBy and LstModDt. Otherwise it goes on to history and the full column update.

I am moving clsDAL_RoleAdministration onto this base. It will override the table, key and set columns, and use "" for StrDetTbl because a role has no detail table. With the current FnDelete, that would build a DELETE FROM "" statement, which the database will reject, and the role delete would fail before it reaches SAM_tRole. So the detail delete has to be skipped when no detail table is configured. In VB, comparing Nothing with "" using <> also counts as equal, so a subclass that leaves the property as Nothing gets the same skip. The documentation on StrDetTbl should state that "" means none.

I considered making FnDelete overridable and giving roles their own version. That would copy the main-table delete and the return shape, which is the same duplication I am trying to remove. A check on an empty table name keeps one delete path. The row count still comes only from the main-table delete, so a missing detail table does not change what callers see.

For reject and mark-as-edited, I will pull the two UPDATE statements out into protected functions. Each takes the transaction key and the record key, and mark-as-edited also takes the user and date. FnUpdRecord then calls them in the same order and under the same conditions, returning their row counts as before. The parameter positions stay as they are: the key is $1, the user $2 and the date $3, and StrKey refers to $1. Role code can then call either step directly, probably for role actions that do not go through the whole FnUpdRecord flow. I am not adding a flag to FnUpdRecord, because that would make its branching harder to follow. The remaining role functions still need a look to see which of them should call these helpers and which should call FnUpdRecord.

Outside this file, the role class needs its overrides, and its insert has to go through FnInsRecord. The role code that builds its own reject and change updates should go away once it uses the shared helpers. Other subclasses that override StrDetTbl are unaffected, since any non-empty value behaves as it does today.

Tests should cover these cases. Deleting a role removes only the SAM_tRole row, returns "-1" when the row existed and "0" when it did not, and never touches a detail table. Deleting a screen still removes its SAM_tScrFldMst rows along with the screen. A reject on an unapproved record sets Reject to 'Y', and on an approved record sets it to 'N', with SendtoEdit set to 'N' in both cases. A modify under an approval-required menu sets SendtoEdit to 'Y' and the user and date, writes no history row, and leaves the other columns unchanged.